When the configured collector tools folder has no vendor download program, starting the import from the CipherLab collector dialog throws, and the dialog ends with an unhandled error. The user should instead get a clear error message, and the dialog should carry on without crashing.

Right now the dialog builds a ProcessStartInfo with UseShellExecute set to true, starts the vendor tool and waits for it with WaitForExit. This blocks the dialog so that the file is read only after the transfer is done. If the path from the "Kolektor" setting points to a folder where the executable is missing, p.Start() throws. Nothing catches that, so the save handler fails hard. I'll wrap the Start and WaitForExit calls in a try and catch Exception. The catch shows a MessageBox with the title "Błąd" and the text "Błąd: " plus the exception message, using the error icon. I'm not checking File.Exists first: the shell launch can fail for other reasons too, such as a bad association or the user cancelling an elevation prompt.

After the error the code continues to the existing step that rebuilds the table. That step probably finds no new file, and I still need to confirm it copes with that. The test points the setting at an empty temporary folder and runs btnSave. It checks that the result is not OK and that an unanswered message containing "Błąd" was raised. Then it deletes the folder.